The contour modification view model base has no constructor. Its standard- and recent-values observers and the two value collections are declared but never set up from the native model, and the enter-key command property is never released on dispose. The class should take a pointer to the host's editable contour modification type and initialise all of this, the same way the feed-rate editable bases do. The stray QuameFen.MVVM using should also go.

ContourModificationViewModelBase declares readonly NativeContourValueObserver fields for standard and recent values, plus abstract AddCollectionValue and RemoveCollectionValue hooks. Nothing assigns those fields or creates m_StandardValues and m_RecentValues. The derived EditableContourModificationBase needs a base constructor taking IToolpathLatheLead.IEditableContourModificationType*, and that constructor has to chain through to ContourNativeModelViewModelBase. That base takes the counted reference and sets m_pModelProxy. I'm giving the class a protected unsafe constructor that passes pNativeModel to base, so the proxy already exists when I build both observers on m_pModelProxy. It then creates the two empty ObservableCollections and registers DestroyEnterKeyCommandProperty with RegisterPropertyDestroyer. The enter-key command gets no local callback because the host's editor handles it, but its property still has to be torn down once.

I'm copying the feed-rate bases exactly rather than doing lazy initialisation in property getters. The fields are readonly, so the constructor is the only place they can be set, and the existing dispose comment assumes both observers exist. The QuameFen.MVVM using is dropped because commands now come from CommunityToolkit. A test should construct a derived view model and check three things: both collections are non-null and empty, the observers are live, and disposing runs the enter-key destroyer exactly once.